In SceneLocalizer, LocalizeTypes uses the loop variable name `text` for both TextMesh and GUIText components, so lines such as `text.text = ...` are hard to read. The Context helper's parameter is also called `text` even though it takes any Component. Rename these for clarity without changing behaviour.

LocalizeTypes walks every TextMesh and GUIText under the root, including inactive ones, and replaces each one's text with L.Get of that text plus a context string. Context builds that string from Application.loadedLevelName, " - " and the component's name. Because both loops name the component `text`, the code ends up reading `text.text`, and it is easy to confuse the component with its string property. Context's parameter is typed Component but is still called `text`, which suggests it only handles text objects.

I'll rename the loop variables to textMesh and guiText and rename Context's parameter to component. Each loop keeps its own concrete type rather than being merged into one generic loop, because TextMesh and GUIText share no common text property. Behaviour stays exactly the same. The keys and context strings must come out unchanged, so a check that a localized scene gives the same output as before is enough.